The service that schedules jobs and lists job history still picks documents out of the shared metadata index by their Elasticsearch mapping type. Mapping types are going away in the Elasticsearch client and server versions we are moving to, so these searches either stop compiling or stop filtering correctly. The scheduled job listing and the clean-up and scheduled-report history searches should return only documents of the requested kind, as they do today, without relying on mapping types. This matters because several document kinds share one index.

Today the generic job search calls `.Type(ESExtensions.GetDocType<T>())` with `.MatchAll()` against `_metadataIndex`, capped with `.Take(10000)`. `GetCleanUpJobHistory` and `GetScheduledReportJobHistory` use the same `.Type(...)` call in front of a date-range query on `StartDate`. With mapping types gone, `.Type` no longer narrows the search. Because the metadata index holds many document kinds, these queries would return the wrong documents or fail to deserialize them. The same pattern appears in the data-layer helpers and the printing, batch and OPC UA config searches, so those need the same treatment.

The documents already carry a `DocType` value, so I filter on it directly. I add a term query on `t.DocType` with the same `GetDocType<T>()` string. Where there was only MatchAll, the term query becomes the whole query. Where a query already exists, I join the term with `&&` so NEST builds a bool query and the date range and other conditions still apply. I prefer this to one index per type because existing data stays where it is. The limit of 10000 stays as it is. The term match only works if `DocType` is mapped as keyword, or if the stored value is exactly what the analyzer emits. I still need to check the mapping, and whether older documents have the field at all.

The newer client probably brings in a type whose name collides with Quartz's `ITrigger`, so I add an alias to keep the Quartz trigger resolving. A test should index two document kinds into one index and check that each search, including the history searches with a date window, returns only the requested kind.